The click handlers in the monster detail window, like many across the UI, each test `p.state` against their own ad-hoc state name. These names are inconsistent and do not match what the pointer reports, so taps may never register. All handlers should agree on one shared click-state vocabulary.

Right now `OnButtonDelegate` and `OnSpriteTapDelegate` return early unless `p.state` equals `ZUIInteraction.State.Tapped`. Elsewhere in the project, equivalent handlers test against a scattered set of names: `ZUIPointer.State.Up`, `ZUIInteraction.TYPE.RELEASE`, `ZUIPointer.State.BEGAN`, `ZUIInteraction.ePointerState.Ended`, and others. That sprawl is the problem. The pointer reports a single state, and each caller is guessing what it is called.

I am aligning every handler on the click-type enum, cast to int because the comparison in these handlers is made against int values. Here that means `(int)ZUIClickType.Always`. The scroll-view sample's single and double branches use the other values of that enum. I'm not adding a per-file alias, because it would just recreate the drift.

Several handlers previously keyed on press-like states (BEGAN, PRESS), so their timing may shift. The comment here still says "only completed taps act". I still need to confirm that `Always` fires once per completed click and not on press or drag.

A test should check three things:
- a tap on "Close" runs its branch exactly once;
- a press or drag alone does nothing;
- a sprite tap reaches the log line.